The test suite repeats the same reflection code in many places: raising a control's protected event methods (clicks, mouse moves, key presses) and reading the reminder timer's background worker. Each test file keeps its own copy. I want one shared way to do this, so the tests stay consistent and are easier to maintain.

In the options page tests, MoveOver and ClickOn each look up a protected method by reflection and invoke it. MoveOver looks up OnMouseMove on Control and ClickOn looks up OnClick on CheckBox. AlarmSteps has its own Raise. ViewRemindersTests has a grid-only Raise. Several files copy the m_backgroundWorker lookup. I'm putting both helpers on Harness: a Raise that takes a ParamArray, and a TimerWorker function. Then every file, this one included, calls those.

The shared Raise looks the method up on target.GetType() and not on GetType(Control). That way it also reaches the grid's own protected members such as ClickCell, which the old AlarmSteps version couldn't reach. The grid wrapper in ViewRemindersTests passes args straight through and still pumps afterwards. For the options page, OnMouseMove and OnClick should still resolve, because they are protected instance methods inherited from Control. This page's existing tests are the check: a hover still fires, and a click still raises both CheckedChanged and CheckStateChanged under Mono. Once the code moves, the local BindingFlags import may no longer be needed, so that needs a look.